The rotation buttons in the editor panel copy the foreach direction into an extra local before using it in their label and click handlers. That copy does nothing useful and clutters the code. The buttons should stay exactly the same while the setup reads more simply.

Each rotation button is built inside a for loop over the axis index `a`, nested with a foreach over the directions 1 and -1. Inside the body I copy both into locals, `ax` and `sg`. The lambdas for the label and for the `EdRotate` call use only those copies. The `ax` copy is needed. A for loop variable is one shared variable, so without the copy every lambda would see `a` after the loop ends, which is 3. The foreach variable `d` is different. Since C# 5 each iteration gets a fresh `d`, so capturing it directly is already correct and `sg` is redundant.

I drop `sg` and use `d` directly, both in the label choice between ↻ and ↺ and in the angle sign passed to `EdRotate`. I keep `ax` as it is. A quick check should confirm that all six buttons still show the right symbol and axis letter and rotate the right way.